The hex check and byte-pair grouping that the send and answer boxes use (only hex digits and spaces accepted, otherwise the last valid text comes back, then regrouped as "AB CD E") lives inside this one form's code. Other screens need the same behaviour, notably the signal table of the bootloader control, whose send and reply cells take any text today. The same hex entry rules are wanted everywhere, coming from one place, so that a bad signal cannot get into a burn.

Today CheckTextSend takes a RichTextBox, an EventArgs and an index y. Unless flagClear is set by a backspace, it checks the whole text against a regex of hex digits and spaces. It stores the text without whitespace in OldStr[y] only when it matches, and otherwise falls back to the stored value. It then rebuilds the text with a space after every second digit, so an even count ends in a trailing space. Last, it puts the caret back according to SelectionStart % 3. If flagClear is set, it only clears the flag.

I want this logic out of the form so it can be shared. The per-form method cannot be reused as it is: it is private, it writes to the form's OldStr array and flagClear, and it is bound to a RichTextBox. The bootloader control keeps its own single OldStr string for the text before a cell edit, and it reacts to CellBeginEdit and CellEndEdit. Grid cells hold strings, not caret positions. So the common part is probably the validate-and-regroup step on a string plus a fallback value, and the caret and backspace handling stay with the text boxes.

Callers here, such as the one for richTextBoxAnswer8 with index 18, still call CheckTextSend. I need to check that each one reaches the shared version with matching arguments, or else update it. A test should check that "ABCDE" becomes "AB CD E" and that an even count keeps its trailing space. It should check that a non-hex character brings back the last valid text, that one reformat is skipped after a backspace, and where the caret lands for each value of i % 3.